Several screens build their bordered Khaki panel with a hard-coded frame thickness of 10. Every screen should use one shared frame size, so the panel border looks the same everywhere and can be changed in one place without hunting down each screen.

This screen loads its fonts, calls TextureGenerator.CreateBorderedPanelTexture for an 800 by 550 panel, then loads the B button and the arrow texture. It passes Constants.PanelColor, Khaki for both border colours, and a literal 10 as the frame size. The other panel screens pass the same 10 for their 900 by 560 and 950-wide panels. The border thickness is meant to be one shared look, but it is repeated as a magic number in each screen. A single edit could easily miss one of them.

Panel colour already comes from Constants, so I am putting the frame size next to it as Constants.PanelFrameSize with the value 10. Nothing is drawn differently. The panel dimensions and colours stay per-screen. Every other call site needs the same swap, and a search for remaining literal frame sizes is worth doing. A quick visual check should confirm the borders still render at the same thickness.